Touch handling in Player is polled in FixedUpdate. Because of that, a tap whose phase lasts a single frame can slip between physics steps, or the same touch delta can be counted twice. Also, when no finger or a second finger is down, the hold timer is never reset. Taps and holds should register reliably, once per frame, and a broken touch should stop timing.

Right now Player reads Input.touchCount and Input.GetTouch(0) in FixedUpdate and adds touch.deltaTime to acumilatedTime on each step. Input is updated once per rendered frame, but FixedUpdate runs at the physics rate. That means a one-frame Ended phase may never be seen, and a frame that contains several physics steps adds the same deltaTime more than once. Past holdTime, the raycast also gets logged per physics step instead of per frame. The timer is only cleared on release inside the one-finger branch, so when the finger disappears, or a second finger comes down, the old total carries over into the next touch.

I'll move the polling to LateUpdate. That way it runs exactly once per frame and after Update. I'll also add an else branch that zeroes acumilatedTime whenever touchCount is not exactly one. The doc comments that mention FixedUpdate or "physics step" need to follow, including the one on pickupOrpush. Raycast and RaycastTest have the same pattern and should get the same treatment. A test should check that a hold interrupted by two fingers logs nothing, and that a later short tap still counts as a tap.